MarketingManager does not compile cleanly. The casts to `Array` in its download handlers are ambiguous or unresolved in this context, and that blocks the build. The handlers that parse `#`-separated server text should build again, with no change to how they read the fields.

Both download handlers split the downloaded text on '#' and cast the resulting string array to a bare `Array` before checking `Length`. That check runs against 1 in the first handler and against 5 and then 6 in the ad handler. The bare name only works if `Array` resolves to `System.Array` through the file's usings. Here it probably either fails to resolve or clashes with another `Array` type the project brings in. The rest of the project is being cleaned up to compile, with virtual `Start`/`Main` methods added to base classes and a duplicate enum dropped, so this file needs to build too.

I could add a `using System;`, but that risks pulling in other ambiguities such as `Random` or `Object` next to UnityEngine. Fully qualifying the three casts as `System.Array` is the narrowest fix. The cast is redundant anyway, but keeping it in qualified form changes nothing at runtime. The same thresholds and indices apply, so the field parsing is untouched. The test that matters is that the project compiles. A smoke check that ad data with more than six fields still triggers `LoadImage` would confirm it.